The Simplify panel's Generate and Select Border buttons get disabled in some modes. The test's summary says Simplify opens in vertex mode, where Generate must stay usable. Generate and Select Border should always be enabled. Outside vertex, edge and polygon modes the whole mesh is simplified, so "Selection only" makes no sense there and should be disabled.

Right now UpdateUI(bool enabled) switches cbxGenerate and cbxSelectBorderVertices on or off together. Its doc comment says this is meant to disable the mesh buttons while edge or polygon mode is active. Per the test summary, Simplify opens in vertex mode, and Generate has to be usable there. The buttons themselves are not the problem, though. The option that really depends on the mode is cbxSelectionOnly. Outside the element modes there is no sub-object selection, so the whole mesh is simplified and that checkbox means nothing.

I'll rename the parameter to noElementMode. UpdateUI will only set cbxSelectionOnly.Enabled = !noElementMode and will leave Generate and Select Border alone. Probably every caller needs a look, so that each one passes the new meaning; the old value said "enabled", and the new one is inverted in sense. The SelectionOnly property is read-only. In no-element mode it may still report a stale checked state, so the operation should probably ignore it there. The test already covers this: it opens mnuVertexSimplify, asserts that Generate is enabled, presses it, and expects the vertex count to drop.